The line series that stores its samples as blocks of [x, y] rows no longer builds. It declares two members with the same name and parameter list: one returns the X of the last row in a block, the other returns a point's Y by index. The block-level method is also misnamed, because it returns an X value (a time stamp, in the digital series), not a Y. Beyond that, the field that holds the ring of data blocks has an opaque name that makes this code hard to review.

The wanted outcome is that these series compile again. The block-end method should override the base class's block-end hook. The block storage should have a readable name that is the same across the series types that share the base.

The series keeps its data in a ring of blocks held in a field called naucu. Each block is a double[,] whose column 0 is X and column 1 is Y. nauar is the oldest live block, nauat is the live block count and nauaq is the ring size. Almost every member reads that field: the point count per block (uwnvl), the Y and point accessors (uwnvm, uwnvp), the reset in uwnvt, the in-block binary search uwnvh, the ring search that clamps x past the newest sample, the X-range query, and the value lookup that returns NoPointsFound outside the stored range. The name says nothing about what the field holds, and every reviewer of this file has to reverse-engineer it.

The real breakage is the pair of overrides both named GetPointY(int). The one taking a block returns data[data.GetLength(0) - 1, 0], which is the last X of the block. The other takes a point index. C# rejects two members with an identical signature, so the class cannot compile. The digital series has the same problem: its GetPointY(int segmentIndex) returns the time stamp of a segment's last bit, or double.MaxValue for an unused segment. In both places the method is really the base class's per-block "end X" hook, uwnvw, and it should be declared that way.

I want to rename only the block-level override to uwnvw and leave the per-index GetPointY alone, since that one really does return a Y. I could instead rename the per-index method, but the block method is the one whose name is wrong. Callers that ask for the end of a block probably already go through the base's uwnvw, so this should restore the intended dispatch rather than change behaviour. I still need to check that nothing calls GetPointY expecting the block-end value.

For the field I will use lockedBlocks. The field is declared on BlockSeriesBase<T>, so the declaration there has to be renamed as well. Every subclass that touches it has to follow, including the digital series, which stores uint[] segments and reads them in GetSegmentBitLength, GetPointCount, the bit accessor and its time lookup. I will grep the whole project for any remaining naucu references before building. The rename must not change semantics. The null checks stay as they are: uwnvl returns 0 for a null block, and the lookup returns false for one. The ring arithmetic (nauar + nauat - 1) % nauaq stays, and so does the wrapped-ring branch that compares against block 0's first X.

The edge cases to keep intact are these. An x below the first stored X returns the NoPointsFound result. An x above the newest X either clamps to the last sample in the search or returns NoPointsFound in the lookup. An empty series reports xMin = xMax = 0 and false. An unused digital segment reports double.MaxValue, so it never falls in a time range. In rendering, the block ring is handed to pointBlocks by reference, so the renamed field must still be the same array instance.

For testing, the first bar is that the solution builds. Beyond that, a test should fill a LiteLineSeries past nauaq blocks so the ring wraps. It should assert that uwnvw returns each block's last X and that the X-range query returns the oldest block's first X and the newest block's last X. It should check that value lookups just below and just above that range return NoPointsFound, while a value inside the range resolves to the right block and index. For the digital series, the test should confirm that an unused segment reports double.MaxValue and that a filled one reports the time stamp of its last bit.